The relief valve has no column headings in the junction model data grid. The user can pick its parameters (valve type, cracking and back pressure, remote sensing, loss model, curve fit data, transient data and so on), but the valve cannot title the columns those parameters produce. Values therefore appear without headings, or under the wrong ones. For every selectable parameter, the grid should show one heading per cell the relief valve writes, in the same order, with sensible alignment for numbers, units and flags. Every value must sit under its own label.

The relief valve class already lists the parameters a user can choose for the model data grid, keyed by number, ending with 113 "Design Requirement List". The doc comments I am writing point at its FillJctTypeMDGrid, which appends a row of tab-led cells per parameter, and the pump, also being reworked, documents the same contract. The relief valve has no companion that writes the matching header row. A parameter like cracking pressure fills two cells, the value and its units, and remote sensing fills several. Without headings, the cells cannot be read, and any column-count mismatch shifts every later value under the wrong label.

I need a header method whose column count per ParamNum mirrors exactly what the fill writes. It takes the grid and a running GridCol by reference, writes into the grid's current row starting one past GridCol, and leaves GridCol on the last column written. That way the caller can chain parameters across a row. Single-cell parameters get one heading. Pressures (107, 108, 127, 128) get a value and a units heading. Remote sensing (130) gets five. Orifice/flow area (132) and restricted area/CdA (109) get three each, table data (104) gets four, and curve fit (105) gets five constants. Any ParamNum outside the Select adds nothing, which covers the special condition the fill skips. I still need to walk the relief valve's fill side by side and confirm each count and the order of cells, especially for 104, 105, 109, 130 and 132.

Rather than repeating "increment GridCol, set Col, set Text, set alignment" on every line, I am adding a small private helper that does all four. Forgetting the increment once would silently overwrite a heading, and the helper makes that impossible. I considered reusing the names from the parameter list as headings. That does not work, because one parameter often spans several columns, and the grid wants short, two-line labels split with vbCrLf. The check valve gets the same pair of methods, so the pattern stays uniform across junction types.

For alignment, numeric values use RightBottom, text and unit columns use LeftBottom except the table data units (104), which use RightBottom, and yes/no style flags (balanced, remote sensing, apply user-defined rates, sizing level, travel table) use CenterBottom. SetGridColAlignment is passed row 1 and CenterTop as well. I should check what it does with those so the header row does not end up at odds with the data alignment. TextAlignEnum comes from C1.Win.C1FlexGrid, so the file needs that import. The method keeps the module's usual "If EXE_Mode Then On Error Resume Next" guard.

Beyond this file, the caller that builds the model data grid has to call the header method for the relief valve the same way it does for other junction types. The check valve's parameter 107 label also needs correcting to "Base Area", so the list matches what it actually fills.

A test should pin down, for every ParamNum in the relief valve's parameter list, that the number of columns the header advances GridCol by equals the number of tabs the fill appends. Unknown numbers should leave GridCol unchanged, and a multi-parameter row should end with GridCol equal to the total cells written. Spot checks on the heading text and alignment for 130 and 105 would catch reordering.